The serialization interop types (workspace, timers, stage, messages, actions) are now published under Pro.SerializationInterop.RVProtoData rather than Pro.SerializationInterop.AlraDor. The controller and the data-object code still refer to the old namespace, so they no longer build against the interop assembly. Move all of them to the new namespace so the solution compiles again, without changing how timers, workspaces or stage documents are serialized or sent.

This controller imports Pro.SerializationInterop.AlraDor and Pro.SerializationInterop.AlraDor.Stage. It also uses fully qualified names in two places: the ValueTuple of ProPresenterWorkspace and bool that the workspace debouncer carries, and the Dictionary of Guid to Timer that the _timers ThrottledSerializer builds. Replacing the root namespace handles most of this. The Stage import needs care, though. Under the new package, Stage and Stage.Types are probably nested types on a generated message class, not namespaces. A plain using directive cannot name a type, so I switch those imports to using static, which brings the nested Types class into scope. The Action.Types import elsewhere changes the same way. I keep the fully qualified forms as fully qualified names rather than shortening them. Names like Timer and Action would probably be ambiguous with System.Threading.Timer or System.Action, and with the DO timer namespace.

The same rename has to reach TriggerTimerAction, TriggerMessage and TriggerStageAction, TimerFactory, and the MapEnum attributes on TimerTypeExtensions and the format style mapping. Those attributes use a partial alias, RVProtoData.Timer..., which resolves only through the new namespace. The stage document serializer and the timer action Serialize and Deserialize methods also need it, along with any other file still importing AlraDor. A leftover reference should show up at build time. Tests should confirm that the MapEnum-generated conversions still round-trip, and that Timer serialization keyed by Uuid still produces the same dictionary.